The gacha effect code reaches its shared managers through accessors whose names say nothing. The input and resource manager is `AttractInput.AttractUserInput.roa`, and in other screens the same class is reached as `AUI`. The network manager is `NetworkManager.riy`, and the error dialog manager is `ErrorDlgManager.rkm`. Anyone reading or changing the loading and error handling has to remember what each of these means.

These shared instances should have plain, consistent names that every caller across the project uses. Behaviour must stay exactly as it is.

This file leans heavily on three global instances. `AttractInput.AttractUserInput.roa` does editor-debug checks, `IsLoaded`, `GetUIBundle().AddBundleLoad`, texture registration through `AddTextureList`, `SetAtlasMaterial`, object creation, `SearchObject`, `StopLoading` and unloading. `NetworkManager.riy` is polled through `IsRunning()` before the scene manager's error state is checked. `ErrorDlgManager.rkm` reads `CurrentServerErrorControlCode()`, overrides the end callback when the code is 12, and otherwise, when `rmc` is -1, calls `SetError` with arguments that depend on `UserInfo.ࢮ`. None of these accessor names tells a reader what it returns.

The naming is also inconsistent between screens. The compose layout code reaches the same `AttractUserInput` instance through `AUI`, and `UnitComposeManager` is reached through `ࡈ`. So one object has several spellings depending on the file. I want one name per singleton, used everywhere: `Singleton` on `AttractUserInput`, `instance` on `NetworkManager` and `ErrorDlgManager`, and `Instance` on `UnitComposeManager` in the compose screen.

I could add the readable names as aliases and leave the old accessors in place. That would keep two spellings for one thing, which is the problem I am trying to remove. Instead I rename the accessors at their declarations and update every call site in one pass. The compiler then reports any caller I miss, rather than letting an old name linger.

I keep the scope to these accessors. Other unclear members in this file stay as they are, for now:
- `TBsingletonMonoBehaviour<GachaSceneManager>.ࡈ` and its `ࡠ` flag
- `rmc`
- `_effectAcquireUnit.rti`
- `UserInfo.ࢮ`

Renaming the `TBsingletonMonoBehaviour` base accessor would touch every singleton built on it. That deserves its own change, and I don't want to mix it into this one.

This is a pure rename, so control flow must not move. Some points I will check after the edit:
- The coroutines still spin while the `AttractUserInput` instance is null, and in debug mode while the network manager is null.
- The editor-debug shortcut in `LoadResource` still sets `_isResourceLoaded` and returns before any bundle is queued.
- Texture handling keeps its order: create the texture from the bundle, add it to the list, then unload the bundle object.
- The three-handle atlas sequence still advances `num` between handles.

Beyond this file, the declarations in `AttractUserInput`, `NetworkManager`, `ErrorDlgManager` and `UnitComposeManager` have to change, along with every other caller. That includes the compose screens that use `AUI` and `roa`. I should also search for reflection or string-based lookups of the old names, though probably there are none.

For verification, the project compiling with no reference to `roa`, `AUI`, `riy` or `rkm` left is the main check. Beyond that, I want the gacha flow exercised in three cases:
- In editor debug mode, loading should complete without any bundle being queued.
- On a normal load, UI bundles and effect objects should be created as before.
- When the scene manager is in its error state, server control code 12 should still install `Callback_GachaEffectErrorEnd`.

In the error state with a control code other than 12, a negative-one `rmc` should still raise the same `SetError` dialog as before. `ReleaseUIResources` should still unload only labels that report as loaded.